Position helpers such as WorldCoordinateSystem.InScreenToGlobal are wrapped in explicit Vector3 casts at call sites, which obscures what type they return. With the helpers' signatures being tidied, callers should compile cleanly and read naturally, while mouse-wheel zoom still keeps the point under the cursor fixed.

The zoom controller samples the point under the mouse before and after changing gameWorldTransform.localScale, converting each screen position through WorldCoordinateSystem.InScreenToGlobal. It casts both results to Vector3 before handing them to InverseTransformPoint. The cast implies the helper returns something other than a Vector3, which is probably misleading now that the coordinate helpers are being reworked. The HUD effects code makes the same kind of cleanup: socket and tower positions become plain Vector2 locals instead of cast values.

I drop the casts and let the assignment to a Vector3 local do the conversion. If the helper returns a Vector2, Unity's implicit conversion sets z to zero, just as the explicit cast would. The zoom offset math therefore stays the same. I still need to check the helper's actual return type and any other callers that cast its result. A test should confirm that after zooming, the world point under the cursor stays put.